The bet and win phase status text shows the countdown with "00:" hard-coded in front of the raw seconds. Once a phase runs a minute or longer, it reads like "00:75" and not as proper minutes and seconds. Times should show as MM:SS.

Right now SetBetStatus and SetLoseStatus build the time string by putting a literal "00:" in front of StatusTime formatted with D2. That only holds while StatusTime is under 60. SetBetStatus shows a time whenever StatusTime is below 1000, so values of 60 and above give odd strings like "00:120". SetLoseStatus has no check at all. I'm reading StatusTime as whole seconds, since both places already treat it as the seconds field. That should still be confirmed where it is set.

The fix is to split StatusTime into minutes (StatusTime / 60) and the remainder (StatusTime % 60), each padded to two digits. Values under 60 keep the same output as before. SetBetStatus still shows an empty time at 1000 and above. A test should check 5 → "00:05", 59 → "00:59", 60 → "01:00", 125 → "02:05", and 999 → "16:39". Both formats are the same, so I could pull them into a shared helper, but two inline copies are fine for now.